The comments in MainUIOperate are misleading. The c_KTvision field is described as used only for SelectHWshowImage's error message, and the Twelve case says "the other two methods" have no case for it. This is no longer true or clear. The comments should describe the code accurately, so readers are not misled.

Right now the summary on the c_KTvision field says it exists only so SelectHWshowImage can print its error message. Reading SelecImagewin, I believe it also places its layout into c_KTvision's panel1, so the field is more than an error sink. If someone trusts the current comment, they might remove or replace the field and break the layout. I'll call it the vision screen and name both uses.

The note in the FromType.Twelve case has a similar problem. It says Twelve is handled only here and that "the other two methods in this class" lack a case. That count no longer fits once SelecImagewin is counted too. Naming ClearSelectWindow and ClearWindow fixes this, and I'll limit the claim to the display methods. I'll also mention that SelecImagewin puts its layout on the screen. This is a comment-only change with no behaviour to test. I should still check that ClearSelectWindow and ClearWindow really lack a Twelve case before I write that.